The loop that fills in the discount amount for each row of the detail grid stores the row's total cost, its discount percentage and the computed discount in locals named temp, temp2 and temp3. Readers have to trace each one back to its grid column to know what it holds. The variables should say what they contain, following the prefix style used in the rest of the codebase, with the calculation and totals left exactly as they are.

Right now, for each row in grvDetalle, the loop reads colCostoTotal into temp and colPorcentajeDesc into temp2, with DBNull and null both becoming 0. If either is 0 it writes 0 to colValor. Otherwise it computes temp3 as (temp*temp2)/100 and writes that. In every case it adds temp to total. Nothing here is broken. The trouble is only that the names hide the meaning: total accumulates cost, not discount, and with a name like temp that is easy to misread.

I'm renaming the three locals to dCostoTotal, dPorcDesc and dValorDesc, using the "d" for double prefix that other code here already uses, such as dPago and dAbono. I considered also tidying the repeated GetRowCellValue calls or the redundant Convert.ToDouble around a value that is already a double. I'm leaving both alone so the change stays a pure rename and is easy to review. The same cleanup is under way in other forms, where names like num7, str and another temp become dSaldoReserva, sSql, sTipos and idNegociacionFila. This file is one part of that sweep.

Because the locals are scoped to the loop body, no other code depends on them. The zero-guard, the division by 100 and the accumulation into total all keep the same operands. A regression check should confirm that a grid with mixed null, zero and non-zero cost and percentage cells gives the same colValor values and the same total as before. It should also confirm that the spTotal subtraction after the loop is unchanged.